The parser still refers to the old exception and message-id names: `eDravivioException.eRequestedFileFormatNotSupported` and `DeviceMessageIds.Mxxx_IVD_RECORD_DEFINITION`. Those names have been replaced elsewhere in the project, so the parser should use the current names to keep building and to stay consistent with the shared constants.

Right now the format switch throws a `DravivioException` built with `eDravivioException.eRequestedFileFormatNotSupported` when it gets a file format it doesn't know. The IVD record-definition path tags its `MessageData` with `DeviceMessageIds.Mxxx_IVD_RECORD_DEFINITION`. The shared constants have probably moved to shorter names: `eDravivioException.FormatNotSupported` and `MiCodes.iIvdRecordDefinition`. I'm switching to those names rather than adding aliases for the old ones, because keeping two names for one value would just let the drift carry on. Behaviour shouldn't change if the new constants keep the same underlying values. I still need to check that `MiCodes.iIvdRecordDefinition` equals the old id, because the message decoder dispatches on `MiCode`. I should also grep the rest of the project for leftover uses of the old names.

A test should pin down two things through the public `IDcParser` interface. First, asking this parser for an unsupported format throws with `FormatNotSupported`. Second, an IVD stream with a record definition still decodes into the expected vehicles, which confirms the decoder recognises the renamed code.